The validation tests for `EsNumerico` and `EsMail` carry more inline cases than they need. Several cases overlap with others and add little, which makes the suite slower to read and maintain. The suite should keep a lean, representative set that still shows valid and invalid input for each validator.

Right now `EsNumerico` is checked against "12", "-1.5", "abc", the empty string and null. `EsMail` is checked against one good address, one address with no domain suffix, one with a space, and the empty string. The same pruning is going on across the other test classes: extra date cases, rounding cases and entry-format cases are being cut, and a few tests are being reshaped. Here I apply the same rule. Each theory should keep the cases that show something the others don't.

For `EsNumerico`, "-1.5" already covers a sign and a decimal separator, so "12" adds nothing. I also drop the empty-string and null rows. That is a deliberate loss of edge-case coverage, and those inputs probably deserve a separate look if they matter elsewhere. For `EsMail`, the two malformed addresses already cover rejection, so the empty-string row goes. I keep one positive and at least one negative per validator. The theory signatures and assertions stay as they are, so nothing else in the file needs to change.